In GameUIManager's build flow, two local variables have vague names: the spawned build effect and the preview tower. This makes the code harder to read and maintain. Give them names that say what they hold, with no change to what the build or preview code does.

When a tower is built, GameUIManager spawns BuildEffect at the selected tile's TileTransform position and destroys it after 2 seconds. The local that holds it is called buildEffectTemp. In the preview branch, the code instantiates the tower resource into _buildPreview and takes the TowerBase component from its children. It then colours it as a preview, disables it, hands it to InputManager.TowerOverride, and uses its Properties.MaxTargetingRange to preview the range. That local is just called temp, which says nothing about what it holds, and it is read in several places. I'll rename them to buildEffect and previewTower.

This is a naming cleanup only. Every use stays in the same order with the same calls. I need to check that the name buildEffect does not shadow or clash with a field in the class. The serialized field is BuildEffect, and C# is case-sensitive, so it is distinct. I still want to check that nothing else in scope uses the lowercase name. Both locals are method-scoped, so no other file is affected. No new test is needed beyond making sure the project compiles and building and previewing a tower still work.